The terminal download code is hard to read. The logic that skips a reply's STX/ACK prefix compares bytes against bare hex values, even though the project already names these protocol bytes elsewhere. The packets sent during a file download have names like EMV, EMVH, EMVM and EMVE, which suggest EMV-specific data even though any file can be sent this way. I want the prefix checks to use the project's existing protocol byte names and the packet variables to describe their role in the transfer. Behaviour and the bytes on the wire must stay exactly the same.

Two places in this class work out `loc`, the offset that skips the reply prefix: the checksum readback and the block that reads the stored checksum text. Both use the same nested ternary. If the first byte is 0x02, `loc` is 1. If it is 0x06, `loc` is 3 when the second byte is also 0x06 and 2 otherwise. Any other first byte gives 0. The comment above the first one already explains this in terms of STX and ACK, but the code uses bare literals, so a reader has to map 0x02 and 0x06 back to those names. The two copies are even formatted differently, which makes them look like they might differ when they do not.

The fix I want is to use the STX and ACK members of `RBAProtocolConst`. Defining new local constants in this class would only be a second definition that could drift from the first. Before I switch over, I need to confirm those members really are 0x02 and 0x06, and check their type. `data` is a byte array. If the constants are bytes or ints, the comparison is unchanged. If they are chars, C# still promotes both sides and compares the numeric values, so the result is the same as long as the values match. I am keeping the shape of the ternary and the evaluation order as they are. `data[1]` is only read when `data[0]` is ACK, and both sites sit behind a length check of at least 29 bytes, so the index stays in bounds just as it does today.

The second part is the download routine. When `length7` is at most 4063, it sends one packet built with `Build62HeaderPacket` and "0801". Otherwise it sends a header packet with the first 4063 bytes and "1801", then sleeps 500 ms. It then sends middle packets of 4063 bytes from `Build62Packet` with an increasing `messageNumber`. Last, it sends the remaining bytes as a final packet numbered `messageNumber + 1000`. That final send happens inside `lock (key)`, followed by `Monitor.Wait(key)`. The packet variables are named EMV, EMVH, EMVM and EMVE, but the file being sent is whatever `localFnm` names. I plan to rename them `packet`, `headerPacket`, `middlePacket` and `finalPacket`, so that each name matches the comment already next to it ("Single packet Message", "Middle packages", "Final packet").

Every rename is local to its block, so nothing outside changes. In the single-packet branch, both uses inside the try block must be updated together: the `DirectIO` call and the hex dump passed to `Log.Info`. Otherwise the code will not compile, or it will log a different buffer. I will check the rest of the method for a leftover reference to the old names. I also need to make sure none of the new names collides with another local in the same scope. `packet` is generic enough that it might.

I am deliberately leaving everything else alone. That includes the sleep durations, the packet size of 4063, the message-number arithmetic, and the send-then-wait order inside the lock, which the existing comment says stops the reply's pulse from arriving before the wait. The odd formatting of the first ternary (`3 :2:0`) is tidied only where a name is substituted. This is meant to be a pure readability change.

For tests, I would check the prefix handling on four replies: one starting with 0x02, one with 0x06 0x06, one with 0x06 followed by another byte, and one starting with anything else. Each should be at least 29 bytes, and `loc` should come out as 1, 3, 2 and 0. That confirms the constants have the right values. For the download, I would use a stub message handler that records what `DirectIO` receives. Running it on files that take the single-packet path and the multi-packet path should produce exactly the same byte sequences and the same order as before.